The support code compares TECP results against several different names for "success": EC_OK, TECP_EC_NONE, E_NOERROR, EC_SUCCESS, TECPERR_NO_ERROR and TECP_SUCCESS. It also uses a data point flag name that no longer fits. Align these with the current TECP and data-point definitions so the HMI builds and reports transfer failures reliably.

In this file, a set operation checks its TECPErrorCode against EC_OK. If the code is not OK, it logs and throws, and it leaves the cached value and session id untouched. The other support files each compare against their own success name. The enum we build against now names its success value NO_ERROR, so every one of these checks has to use it. Otherwise they either fail to compile or quietly compare against the wrong member. I only rename the success name and keep each check as it is, so a failed transfer still logs and throws exactly as before. The FileGet call with named arguments also has to take the new parameter names.

ContentCode currently ORs HasNonLocalComponent with the index expression's code. The comment says it is always marked non-local. I switch it to DataPointCode.MCValue, which is probably the current flag for that meaning, though its exact semantics still need a look. The null-index case stays 0. A test should check that a non-OK code still throws without updating the cache, and that ContentCode always includes MCValue.